Two query methods that read rows from SQLite name their data reader `readdr`. The name looks like a typo, reads badly next to the rest of the code, and trips up anyone searching for where a reader is used. I'd like both methods to use a clear, conventional name for the reader, spelled the same way in each.

This is purely about readability. What the methods return must not change: the rows, the column names and the per-row key/value data should all stay as they are.

Both methods make a `SQLiteCommand`, call `ExecuteReader()` and keep the result in a local called `readdr`. They then loop on `Read()`. On the first row they fill `columnNames_` from `GetName(i)` if it is still null, and for every row they copy `GetValue(i)` into an `object[]`. The first method also builds a `Hashtable` of name/value pairs for each row. The second method keeps a row only when `IsEmptyRow(row)` says it is not empty. The odd spelling `readdr` is the only problem I'm fixing. It appears in the loop condition, in every `FieldCount` check, and in each `GetName` and `GetValue` call.

I'm renaming the local to `reader` in both methods. The name says what the object is, and using the same name in both places lets a reader compare the two loops side by side. I could also pull the shared column-name and row-copy logic into a helper, since the two loops are nearly identical. But that changes structure, and the task is only about the name, so I'm leaving it for a separate change. I'm also not touching the duplicate-column behaviour of `Hashtable.Add` that the existing comment describes, or the empty-row handling. Both stay exactly as they are.

The main risk in a rename is missing a use or clashing with another name. Before I finish, I need to check two things. First, that neither method already has a local or parameter called `reader`. Second, that nothing further down either method, such as a `Close()` or `Dispose()` call or a use inside a catch block, still refers to `readdr`. If any reference is left, the build fails, so the compiler will catch a missed one. The variable is local, so nothing outside these two methods can depend on its name.

No behaviour should change, so the test is a regression check. Run a query through each method against a small table, including a row the empty-row check treats as empty. Then confirm that the returned rows, `columnNames_` and the per-row hashtable contents match what the methods produced before the rename.